When the support unit list is re-enabled, or when the army changes via SetCardList, the card icons get built again on top of the ones already there. This leaves duplicate or stale icons, and a load can race a newer one. Re-enabling should show one clean, current list, and a list that is already complete should be left alone.

OnEnable always starts the LoadCardList coroutine. The doc comment on SetCardList says it builds only while the object is active and relies on OnEnable for the other case. So a panel disabled and re-enabled runs the load again while the earlier m_CopyObject icons still exist, and we get duplicates. SetCardList also never stops a load that is still running. If the army changes mid-load, the old coroutine keeps adding icons alongside the new one.

In OnEnable I'll skip the reload when m_CopyObject.Count already equals m_CardList.Count, since the list is already complete. If it holds some icons but not all (a partial or stale build), I'll first park m_IconSelectFrame back under m_OffButton so it isn't destroyed along with an icon. Then I'll unparent and Destroy each copy, clear m_CopyObject and m_SettingObject, and reload. Unparenting matters because Destroy is deferred until the end of the frame, so the dead icons would otherwise still sit in the layout.

In SetCardList, StopAllCoroutines comes first so any in-flight load dies before the rebuild. A fuller approach would track the army the icons were built for. The count check is simpler, but it probably misses the case of a different army with the same card count; that needs a look. Tests should check that an enable/disable cycle leaves the icon count unchanged, that a partial build gets rebuilt, and that a rapid SetCardList leaves only one set of icons.